The USB device class does not yet meet what the IUSB interface now asks of it. Callers cannot update a device's driver from a list of .inf files they choose, and cannot roll back such an update so that Windows picks its own driver again. Neither the device's registry description nor its devcon argument can be reached through the interface. The device manager type has also been renamed, so the class's casts to the old type no longer compile against the manager. These gaps block driver management through the interface for every device kind built on this class.

Today the class can only update drivers through a driver package, either a chosen one or the best supported one. It copies the manager's USB notifications by casting DeviceManager to TDeviceManager. The manager class is now Classes.DeviceManager, and the find-solution code elsewhere is moving its casts to that name too. So I change this cast and the comment with it. The cast still throws if the manager is some other type, and the comment says so.

For the update from .inf files, I walk PartArray. For each part I get the hardware id through DevconHwids and run the Update command through DeviceManager.Devcon.RunCommand once per .inf file, stopping at the first success for that part. I want every attempt in the outcome, failures included, so each response goes into a list. I then combine the list with getResponseFromResponses, passing Installed and ExeWrapperType.Devcon, the way other combined devcon results are probably built. The receiver on that call is spelled DeviceManger. I need to check that the name resolves before relying on it. I could instead just loop the files through DevconUpdateByDriverPackage, but that path works on packages, not raw .inf paths under a part's hardware id. Edge cases: an empty file array gives no responses at all, so I need to see how getResponseFromResponses treats an empty list. A part whose hardware id comes back Nothing still gets its commands run, and I should check what devcon does with that.

The undo has no reverse command in devcon. So I remove the device and then rescan, and Windows reinstalls it with the driver it selects itself. If DevconRemove fails, I return its response and skip the rescan, so a failed removal is never hidden behind a rescan result.

DeviceDesc returns Nothing when the registries, the RegUSB key, or the key's existence are missing, and otherwise returns RegUSB.DeviceDesc. Argument becomes the Default property and implements IUSB.Argument. A default property needs at least one parameter, and it has the command plus the ParamArray, so that is allowed. The IUSB interface must declare all of these members with matching signatures. Tests should pin down three things. When the first .inf fails and the second succeeds for a part, there are exactly two responses and the third file is never tried. A failing remove in the undo returns that failure and no rescan runs. DeviceDesc is Nothing when the key does not exist.